On the telephone tab, choosing "Telegestione" as a number's protocol greys out the interface combo. Switching that number back to "SIA IP" leaves the combo greyed out, so the user cannot pick one of the interfaces SIA IP allows. Separately, selecting a number whose stored protocol byte is unprogrammed (0xFF) and matches no list entry can crash the panel. Both should work: SIA IP re-enables the interface choice, and unprogrammed entries display without error.

When the protocol's key is 7 (SIA IP), the code only forces cmbNtelInter to index 1 if it is not already 1, 4 or 5. It never touches Enabled. Another branch, probably the Telegestione one, disables the combo, so after Telegestione → SIA IP the index is corrected but the control stays disabled. The same key-7 block appears in two places: the edit handler around line 131 and the method near line 643 that works from the protocol bitmap. I set cmbNtelInter.Enabled = true inside both blocks, because each branch in this code already owns its own control state. Resetting Enabled at the top of the handler would mean checking every other branch, which I would rather not do blindly.

The crash comes from the else-if that tests for key 0. The first condition already guards against cmbNetlProto.SelectedItem being null, but the key-0 check casts and dereferences it without a guard. With intf_prot at 0xFF no item is selected, and the chiave access throws. I add the same null check there. The test should program ntel[8] with 0xFF and select it, then move to 9. It then goes LAN → Telegestione, asserting 0x04 and a disabled combo, and finally SIA IP, asserting 0x17 and an enabled combo.